The host cannot yet take the story to its end. Aurora's dream, the memory player, the outro, the "to be continued" screen and the cinematics are not registered anywhere. The credits scene is an empty shell: it has a skip button but no scrolling content, no final image and no closing thanks. Players and testers should be able to walk from the village through the ending path to credits that roll, show the thanks and then return to the start, the way the editor's scenes do.

Today the scene registration covers the garden, shrine and forest and stops there. The managers root gets the play and battle parts, then the options menu, but no cinematic manager. CreditsBuilder makes a canvas, a SkipButton with a SkipBehaviour and a Credits component that has only skipBehaviour and sceneName set to ReloadScene. Nothing scrolls, there is no final image for the scroll to stop at, and no thanks text. Skip is wired to credits.Continue, and I keep that.

I put the ending scenes and their registration in a separate partial so this file stays readable. Here I only call RegisterEnding after the forest scene and EndingParts(root.transform) after BattleParts, so the CinematicManager sits on the managers root next to the others. For the credits I want to match the scene data rather than call GenerateEntries, which has no caller. I build a CreditsContainer holding a "Music" title and the name "Kieran Volkov". FinalImage is placed at half the screen height plus 40 below the centre, which puts it just below the bottom edge, so the container has to scroll up before the image reaches it. Credits gets verticalSpeed 20, the container, the final image, and a localized "CREDITS/THANKYOU" text for thankYouForPlaying.

Edge cases: the final image's position depends on Screen.height when the scene is built, so a resize afterwards would shift where it starts. The thanks text must exist before Credits reads it. A test should load the credits scene and check that the container moves up until the final image reaches the bottom edge. Then the thanks fades in and out and ReloadScene loads. Skipping partway should still continue.